On an offshore pipeline's input sheet, some termination sub-types can be picked but do not work. At either end, choosing a Pipeline tie-in (hot tap, to Y-piece, lay-away connection) or a Subsea tie-in (connector hub) is not handled when the support vessel's tie-in time is looked up. The sheet should accept these choices, cost the pipeline, and give the DSV some tie-in days. Separately, the diverless-connections box at each end should start as an enabled, unticked box rather than an empty value. Otherwise these terminations cannot be estimated at all.

The support vessel picks a minimum and maximum tie-in data item from the end's TerminationTypeSpecific. Its switches cover the pipe-end hubs, framing, manifold pull-in, the umbilical-end types and the spool types. The receiving-end lookup throws ArgumentOutOfRangeException in its default branch for anything else. PipelineTieInHotTap, PipelineTieInToYPiece, PipelineTieInLayAwayConnection and SubseaTieInConnectorHub are not in those cases. So picking one of them probably ends in that exception, or in the export end's equivalent, instead of in tie-in days.

I would rather reuse data items these switches already return than add new ones. A subsea connector hub is a hub connection, so it belongs with the pipe-end hubs on the HubFlangedMetallicSeal items. The three pipeline tie-ins join pipe to pipe, so they belong with the umbilical-end types on IntelligentDeviceTransitVesselTimePipelineTieInInstallationPipeToPipeMin and its max twin. That means adding case labels in every min and max switch, at both ends, and nothing else.

The diverless box has a related gap. The component only ever wrote ExportEndTerminationDiverlessConnections and ReceivingEndTerminationDiverlessConnections when the user ticked them. Until then the value is probably null, so the sheet shows an empty box rather than an unticked one. I'll write false for each end next to the ESD valve value, in the same calculation methods. A tick locks the value, so I expect the locked true to survive that write, but that needs a check in QValue's parse-when-locked behaviour.

The test helper Changed locks a property and then calls ForceParse. For integers it parses the int; otherwise it parses a double with a unit. The termination type properties are enums, and parsing a double with a Dimensionless unit is probably not how the sheet's combo sets them. So enums should take the integer path too, and the test file needs the RalnoTo.Questor.Offshore namespace for the termination enums.

A new test should place a pipeline between a source and a sink. At each end it should pick the general type and then each sub-type I expect that end's list to offer: hot tap, lay-away connection and connector hub at the export end, and to Y-piece and connector hub at the receiving end. For each one, Changed returns the component's total, and the test asserts that it is positive. That total is the whole cost, not a difference, so the check proves costing completes without throwing, not that the cost grew. The test must also read PipelineTieIns in days on the DSV from InstallationSubComponent and assert it is positive, because that is the number the missing switch cases feed. Each assertion message should carry the sub-type name, so a failure points at the right case.

The existing diverless test should also assert, before it ticks, that each end's box is neither null nor true. That pins the new default, and the PLET checks that follow the tick should still pass unchanged.